On the layer-composition tab of the option pane, the three layer dropdowns (responsible party, drawing object, drawing element) have no usable choices. Picking a discipline with the 土木, 機械 or 電気 radio buttons should fill them. The mechanical discipline should also offer MCH among the drawing objects, alongside TTL, BGD, BMK and STR. Switching discipline must never leave stale or duplicated entries. Without this, users cannot build a CAD layer name.

Right now nothing reacts when rdb土木, rdb機械 or rdb電気 change, so cobLayer1, cobLayer2 and cobLayer3 probably stay empty. The SelectedIndexChanged handlers that copy the choice into lblLayer1 through lblLayer3 then have nothing to show. I plan one routine, CadLayerMemberTabInitialProccess, called from each radio button's CheckedChanged. It clears each combo and refills it. cobLayer1 gets S, D, C and M. cobLayer2 gets the discipline's objects, and only 機械 adds MCH. cobLayer3 gets FRAM, LINE, TXT, HTXT, DIM and HCH. The responsible-party and element lists do not depend on discipline, but rebuilding all three in one place keeps the routine simple.

CheckedChanged fires for both the button being unchecked and the one being checked. A single switch therefore runs the routine twice. If it appended without clearing, the items would double. Clearing first makes it idempotent, and checking .Checked directly means only the active discipline contributes. While the event for the unchecked button fires, momentarily no button may be checked, which is harmless. Tests should pin two things. After switching from 機械 back to 土木, cobLayer2 holds exactly TTL, BGD, BMK, STR, and the other two combos keep 4 and 6 items. Choosing D, MCH and HTXT under 機械 updates the three labels.